Two menu and save problems need fixing. Pressing R and then G right after a cosmos finishes generating should start a new generation under the new name, but it does not. And loading a game that was saved on a later page of the database should resume cleanly on that room's first page instead of carrying over whatever page was active before. Both paths need tests so they stay working.

In the menu, generation calls Start on WriteUtil.generationThread. The comment there says it relies on ProcessTimers having already replaced the finished task with one that has not started. That swap only happens on the menu's 100 ms timer, so if G comes before the timer fires, Start is called on a completed task. A Task can only be started once, so the second generation fails. I want the start path to check IsCompleted and create a fresh Task for CosmosGenerator.Start when needed, instead of depending on the timer's timing. On loading, the reader restores room and currentMenu, but the page is never saved, so GameState.page keeps whatever it held before the load. Saving the page would change the save format. Resetting page to 0 on load is simpler and matches the rule that a database save resumes on its first page.

To test the first case, I set the menu's private lastGenerationTime to now through reflection so the timer cannot swap the task. Then I press R, record desiredCosmosName, press G and wait on generationThread. The test checks that cosmosName matches and that ReadUtil.GetCosmoses lists a cosmos starting with that name. For the second case, I save in location 5, room 0, page 2. I then set page to Constant.NOTHING, as on a fresh start, and load again. The test asserts room is 0, then draws the rooms on a 128×64 buffer and asserts page is 0.